The collision-rect setup in MenuSprite clutters its calls with explicit (float) casts on image_width and image_height when building the size Vector2. The casts add nothing. I want the code cleaned up so it reads simply, with collision sizes left exactly as they are today.

In both places where MenuSprite registers a touch collision, it passes `TouchCollisionManager.Instance.CreateCollisionRect` a size built as `new Vector2((float)image_width, (float)image_height)`. One is the path that sets `m_CollisionInitPos` from `local_x + offset.x`. The other is the branch that adds `offset.y` to `local_y` first. The Vector2 constructor takes floats. If the widths are ints, C# converts them implicitly. If they are already floats, the cast does nothing. Either way the cast is noise, so I drop it in both calls and keep the arguments and their order as they are.

I should confirm what type image_width and image_height are where they are declared. If they turn out to be double, the implicit conversion won't compile and the cast has to stay. A test only needs to check that the collision rect size passed to `CreateCollisionRect` still matches the image dimensions in both branches. Other files may get the same cleanup, but that is separate work.